The HTTP parsing helpers and the TLS hello reader are hard to follow because their names say the wrong thing. The wildcard helper talks about slashes, IP parts and subnets while it actually splits a host name at its first dot. The method sniffer returns a type called "Connection" although the values are HTTP methods. Its pool parameter is called "buffer", and the peekable input is named vaguely. The TLS extension reader takes "columnCount" and "rowCount" where it means protocol versions. I want every name to match what it holds, with behaviour left exactly as it is.

Right now the wildcard helper finds the first `FileNameConstants.DotChar` in the string and stores its position in `slashIndex`. It takes the text before it as `ipPart`, returns the input unchanged if that part contains a colon, and otherwise returns `*.` followed by `subnetPart`, which is everything after the dot. The logic is fine, but nothing here is a slash, an IP address or a subnet. It is a first label and the rest of a host name. A reader who trusts the names will misread the colon check and the output.

`ReadMethodAsync` has the same kind of problem in a more visible place, because its return type is part of its signature. It peeks up to 20 bytes and stops with `Invalid` on end of stream or on a byte that is neither an ASCII letter nor '-'. Once it sees a space after more than two characters, it hands the prefix to `ParseMethod`, which maps GET, PUT, PRI, HEAD, POST, TRACE, DELETE, CONNECT and OPTIONS to values and everything else to `Unknown`. Those values live on an enum named `Connection`, which says nothing about methods. I am renaming it to `KnownMethod`. The enum's own definition and every caller that switches on it need updating too, and I still have to look at those. While I am here, the `IBufferPool` parameter called `buffer` becomes `bufferPool`, and the rented array `block` becomes `buffer`. That way the `finally` that returns it to the pool reads correctly, and the doc comment then talks about the pool's buffers holding at least 20 bytes.

The input type `ByteSource` is also vague. What these readers rely on is peeking at offsets without consuming anything. I am giving it a name that says so, `IPeekStream`. That rename reaches beyond this file. It touches the `TlsHelloReader` entry points `ReadClientHelloAsync`, `IsServerHelloAsync` and `ReadServerHelloAsync`, the `BufferedRecordReader` field and constructor, and the type's own declaration. In `TlsHelloReader`, the private `ReadEntriesAsync` becomes `ReadExtensionsAsync`, since that is what it reads. Its `columnCount` and `rowCount` parameters become `majorVersion` and `minorVersion`, which is what callers already pass and what the version check against 3.1 actually compares.

I considered keeping the names and adding comments instead, but a comment saying "this is actually a host label" next to `ipPart` just records the confusion. Pure renames leave the same compiled behaviour and make the version gate and the method sniffing self-describing. I am not touching the logic. That includes the 20-byte limit, the `index > 2` guard, the character range test, the exception text, and the case-sensitive matching in `ParseMethod`.

The edge cases that matter are the ones a rename could accidentally disturb, so I am checking that each renamed identifier is replaced consistently. Two places need care in `ReadMethodAsync`. The peek call must pass the rented array, now `buffer`, and not the pool. The `finally` must call `bufferPool.SetBytes(buffer)`, so the array still goes back on early returns and on exceptions. Swapping those two names is the one real risk in this work.

Tests should pin down the existing behaviour rather than the names. Each known method token followed by a space should map to its value. A lowercase token, a token over seven bytes, an early space, a disallowed byte, a stream that ends early, and 20 bytes with no space should each give `Unknown` or `Invalid` as they do now. The rented array should be returned in every case. For the wildcard helper, one test should cover a host whose first label contains a colon and one should cover an ordinary dotted name. For the TLS reader, extensions should still be parsed only for version 3.1 and above.